Several PlayReady interface implementation classes, including the one for INDRegistrationCompletedEventArgs, have no native vtable behind them. Without one, a managed object implementing that interface cannot be handed to native WinRT callers, and the `Vtable` property has no stable, correctly ordered table to return. The table has to begin with the standard IInspectable entries, followed by the interface's own members in metadata order: the response custom data getter, the transmitter properties getter, and the transmitter-certificate-accepted getter and setter. The same gap exists in sibling interfaces in the media namespaces, and all of them should be covered in the same way.

Right now `INDRegistrationCompletedEventArgsImpl` exposes a `public static nint Vtable` getter and has the `Do_Abi_*` entry points, but the class holds no vtable storage of its own. Native code needs a pointer to a table that lives at one address for the whole process. The first six slots must be IInspectable's: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After those come the four interface slots, in the order suffixed `_0` to `_3`. I still need to check what the `Vtable` getter returns today, because it probably has to change to return the address of this new storage.

I'll declare a private sequential struct with one unmanaged `MemberFunction` function pointer per slot. The instance is a static field marked `FixedAddressValueType`, so its address never moves and `Unsafe.AsPointer(in ...)` stays valid. A static constructor copies the IInspectable block from `IInspectableImpl.Vtable` as a whole struct, then fills in the four interface slots from the `Do_Abi_*` methods. I could allocate type-associated memory instead, or build the table lazily inside the getter. The static-field approach is simpler, and the other interfaces, such as INDLicenseFetchResult, INDStartResult, IAudioEffectDefinition and IDefaultAudioDeviceChangedEventArgs, get the same shape, so consistency favours it.

Signatures need care. The two getters that return objects take `void**`. The boolean getter takes `bool*`, and the setter takes `bool` by value. I need to confirm that `bool` here travels as the one-byte WinRT boolean and not a four-byte BOOL. That probably depends on runtime marshalling being disabled for the assembly. For enum-typed slots in the sibling classes, such as `AudioDeviceRole*`, the pointer type must match the enum's underlying size. A test should check three things. The IInspectable slots must equal the base table. Each interface slot must dispatch to the right managed member. A put followed by a get on TransmitterCertificateAccepted must round-trip through the native table.